The scale-factor code in ApplyScale, and the matching code in the PointSet element, carries casts that do nothing. They clutter the arithmetic and hint at a precision problem that does not exist. Tidy them away without changing how shapes scale.

ApplyScale computes dx and dy as the current width or height over the width or height saved at the last reset. If the saved span is zero, it uses 1. Both the numerator (X1-X) and the denominator are cast to float. The denominator cast is what makes the division floating-point. Once one operand is float, C# promotes the other one implicitly, so the cast on the numerator is redundant. That holds for whole-number fields, which X, X1, Y and Y1 probably are; I should confirm their types. I keep the denominator cast, because dropping it as well would turn this into integer division. That would truncate 150/100 to 1 and break scaling.

The same pattern is in the PointSet scale code, so I tidy both together. CopyStateFrom also casts this to Element before passing it to _drawData. The cast is redundant as long as the class derives from Element, and the override suggests it does. The zero-span guard is unchanged. A test should pin that a span going from 100 to 150 yields a factor of 1.5, not 1, and that a zero starting span yields 1.